The RCW interop classes SampleLoader2Class, SampleLoaderClass, TransferAction2Class and TransferActionClass in the IomSampleLoaderRCW namespace are incomplete. They claim to implement ISampleLoaderEvents_Event or ITransferActionEvents_Event, but they do not declare the ReadyStateChanged and AvailabilityChanged events those interfaces require. The same is true of the coclass interfaces and event provider types the assembly depends on. As a result the assembly does not build, and callers cannot subscribe to sample-loader readiness or transfer-action availability changes. Those members need to exist so the assembly compiles and the COM events can be wired up.

Each of the four classes is a ComImport-style wrapper marked with ComSourceInterfaces. Each lists an `_Event` interface among its bases: ISampleLoaderEvents_Event for the two sample-loader classes, and ITransferActionEvents_Event for the two transfer-action classes. The class bodies hold only extern runtime-implemented methods such as IsReadyForTransfer and IsAvailable. No event members are declared, so the interface contracts are not satisfied. Several other types they reference also still need a home: the coclass interfaces SampleLoader2, SampleLoader, TransferAction2 and TransferAction, the `_Event` interfaces, and the event providers.

I can add the event declarations by editing these class bodies directly, or by putting them in a separate source file next to the other control-action types that need the same treatment. ControlActionBaseClass and ControlActionClass need matching events, and those would go in a separate file too. I prefer grouping all the event members in one place, so this file stays focused on the method signatures. For that, the four class declarations here only need to become partial. Their attributes, Guids and base lists stay as they are, and partial merges everything into one type. Each remaining part then declares public virtual extern events, ReadyStateChanged or AvailabilityChanged, which keeps them consistent with the existing extern virtual methods.

Alongside this I need the `_Event` interfaces and the coclass interfaces carrying CoClass attributes that point back at these classes. The EventProvider partial classes need explicit interface event implementations that forward to add_/remove_ helpers. Those helpers are probably defined in another part and still need a look. I should also check whether ISampleLoaderEvents_Event needs a ComEventInterface attribute like its siblings, and whether a provider for ISampleLoaderEvents exists.

One thing to watch is partial consistency: the modifiers and base lists must not conflict between the parts, and the other parts should repeat no attributes. A sensible test is that the assembly compiles. Beyond that, reflection should confirm each of the four classes exposes its event as an implementation of the matching `_Event` interface member, and that the Guid and ComSourceInterfaces attributes are unchanged.